The nation tax page still loads its tax rules through the old GetTaxRules call, which no longer matches how Nation exposes that data. The page should read a nation's tax rules the way Nation now offers them, so it builds and still shows the nation's tax rules in the grid.

Right now LoadPage casts the incoming file to Nation. It then calls GetTaxRules twice: once for taxGrid.ItemsSource and once for _tax. Nation now exposes this data as a TaxRules property. The transfer preferences page is moving the same way, to NationTransferPreferences and ContinentTransferPreferences. So this page has to follow, and I'll point both the grid and _tax at _nation.TaxRules. I could read the property once into a local, but two reads keep the existing shape, and I'll reword the summary comment to match. Whether the two reads give back the same collection instance depends on how TaxRules is built, so that needs a look. While I'm here I'll drop the usings the file doesn't use.

One edge case is unchanged. The cast yields null for a non-Nation file, and LoadPage still dereferences _nation without a check. The transfer page guards that case with ?., so it probably deserves its own look. A test should load a Nation and check that taxGrid.ItemsSource and _tax both reflect that nation's TaxRules.